Town chat does not look right in the chat window. Messages on the town tab get none of the formatting the other tabs have: no color prefix, no tint and no "[...]" channel label. The orange color and the fourth interface label that belong to town chat are instead tied to a leftover server-information tab type that nothing should use. Town lines should get that orange color and that label, like every other tab gets its own, and the stray tab type should be removed. Chat should otherwise behave as before: typed lines still go to the server, and lines from other players still show up.

Several switches in UIChattingManager map a Define.eChattingTabType to how a line is shown: a bracketed color prefix string, a Color built through MelreLix.ShaderUtility.NewHSV, and a channel name read from TableText under "interface" with keys "20" to "24". Each one has cases for eNormal_Tab, eWhisper_Tab, eGuild_Tab and eSystem_Tab. The "[FF7C00]" orange, the (255, 124, 0) color and key "23" sit on a SERVERINFORMATION case. eTown_Tab has no case in any of them, so a town message keeps whatever value each function starts with.

The cause is that SERVERINFORMATION took the slot that should belong to eTown_Tab. It comes after eSystem_Tab in the enum, just before eMax_Tab. Its key "23" falls between guild's "22" and system's "24", and no other tab case uses it. So the fix is to put eTown_Tab on those case labels, leaving the values alone. I could add an extra eTown_Tab case and keep SERVERINFORMATION, but then the enum keeps a value that nothing should produce. Since the cases now belong to eTown_Tab, I am dropping SERVERINFORMATION from the Define enum. That way the compiler reports every place that still uses it.

Removing the member changes the number behind eMax_Tab; it goes down by one. I still need to check whatever uses eMax_Tab, such as arrays sized by it, loops over tabs, or anything saved or sent as a number, and make sure nothing depends on the old count. The members before it keep their values. The same switch appears in UIChattingMessage, where the "[{1}]" label is built with StringFormat, and it needs the same relabel. Otherwise the enum removal breaks the build there, or town lines lose their label in that view. Any other reference to SERVERINFORMATION will show up as a compile error and has to be dealt with.

One edge case is a message that really was server information and might have been routed to SERVERINFORMATION somewhere. If such a path exists, it will fail to compile and has to go to a real tab. Probably it should go to eSystem_Tab or eTown_Tab, depending on what the caller means. I will not guess; I will decide at each place that breaks.

A test should cover the chat round trip through the lobby. Start NrChattingManager, and check that the "Lobby_Community_Chatting" window is visible. Type into the input field and click the send button. Then assert that the server receives GS_CHAT_REQ with the typed text and eNOMAL_CHAT as the chat type. Next, feed back a GS_CHAT_NFY from another player. Finally, check that the last two non-warning lines on eNormal_Tab are the player's own line and the incoming one, each shown as the user name followed by the message.